When no desktop icons are listed, the plain desktop paints a stored background image if one is set, and only otherwise its background colour. The empty desktop should always show just its background colour, so it looks the same whether or not an image is held.

Today qx, the paint path for the plain desktop, has an early branch when _items is empty. If it falls through, it draws _backgroundImage stretched over ClientRectangle when that field is non-null, and clears to BackColor otherwise. So what the empty desktop shows depends on whether an image happens to be held. I want it to be fill-only: one Graphics.Clear with BackColor. I am not changing the code above it that may return early. The comment's "wallpaper or colour" wording goes too, and I will fix the misindented closing brace near the end of the menus region while I am there.

I am not deleting _backgroundImage yet. Whatever loads or disposes it probably still exists and needs a look, to see whether it is now dead and can go in a follow-up. A test should pin down this case: with no items and an image assigned, painting fills every pixel with BackColor and leaves no trace of the image.